In the WiFi transmission window, the "WiFi-OK … sec." message and the end of the roughly three-second wait do not follow the field unit's actual acknowledgement of the frame just sent. The wait watches a value that probably is not the one the mesh reply path sets, so a send can be reported wrongly. The same fault probably affects the sibling AG2W WiFi window. The window should report success only when the field acknowledges that specific frame, and otherwise let the wait run out, so operators can trust the confirmation.

Each send routine in this form shows a progress bar and polls in a loop of up to 30 ticks of 100 ms. It ends with "WiFi-OK" and the elapsed tenths as soon as appo_num > 0. There are four such loops: three count with t and one with appo_seco. The code relies on appo_num being cleared before sending, but the mesh exchange in invia_tmc does not work through appo_num. It first sends a single byte 2 and branches on flag_scambio_concentratore: 99 means no STX response, 1 means the tmc is free, and anything else is an error. Only in case 1 does it call RMCmesh.sendMesh with the frame. The real answer channel is that flag, so the loops should wait for flag_scambio_concentratore = 1.

Polling the flag on its own is not enough. By the time sendMesh runs, the flag already holds 1 from the STX handshake, so the loop would report success at once, before the frame is even answered. So I reset the flag to 0 inside the case 1 branch, right before sendMesh. That way only the ACK for the frame itself can set it back to 1. On the 99 and error branches no frame goes out and the flag is left as it is. Whether a stale 1 could linger from an earlier exchange when the mesh path is not used still needs a look. I also need to update the comment above the wait that describes the old appo_num logic. The AG2W form has the same loops and the same invia_tmc, and it should get the same treatment. appo_num is still used there after the confirmation dialog, so I leave that alone.

A test should simulate a handshake answer of 1 followed by no ACK and check that the wait times out without "WiFi-OK". A second case should deliver the ACK after a few ticks and check that the label shows the elapsed seconds.